In a conversation where some child nodes have no reply text, the player can move the highlight past the visible replies. Confirming a reply can also lead to a different child than the one highlighted. That is because hidden children still count toward the selection. The reply the player confirms should always be the one they highlighted, and the cursor should stop at the last shown reply.

Replies are built by walking current_node.children and skipping any child whose leading_to_text is empty. So dialogue_options can be shorter than children. Meanwhile, selected_child is capped by the down key at current_node.children.Count - 1, and the existing comment says it counts every child. The children are shuffled randomly, so hidden children can sit between or before shown ones. After the shuffle, the highlighted row and the child it refers to come apart. The cursor can also land on rows that don't exist.

I'd rather not keep a separate mapping from row to child. Instead I'll make the shuffle put all children with reply text first, ordered by whether leading_to_text is empty, and only then randomise within each group. With that ordering, row i of dialogue_options is children[i]. The down key should then cap at dialogue_options.Count - 1, and the comment needs updating to match. A test should build a head node with children mixing empty and non-empty replies, interleaved. It should press down more times than there are shown replies, confirm, and check that the node reached is the second shown child. It should repeat this over many rounds because the shuffle is random.